In Question455, the two-slot array that records which target parts have been touched is called `flagment`. The name looks like a misspelling of "fragment" or "flag" and says nothing about what the array holds, which is the instance IDs of colliding check-target objects. Anyone reading the hit-detection and reset logic has to work out its purpose from how it is used. I want the array renamed so its meaning is obvious, with behaviour left exactly as it is.

The array starts as two slots set to -1. In the touch callback, when a collider tagged `TagManager.CHECK_TARGET` hits, the element's instance ID is stored at `flagIndex` if it is not already present, and the index advances. In the release callback, the code checks whether both `parts[0]` and `parts[1]` IDs are in the array and whether the collider's y position is at most 2. If so, it sets `centerClearJudge.IsClear`. Otherwise both slots go back to -1 and `flagIndex` to 0. The reset delegate clears it the same way. So the array is really a record of which IDs have been touched, and the name `flagment` hides that.

I'll rename it to `touchedIds`, which describes the contents and fits the `id` variable already used in the callback. A more invasive option would be swapping it for a HashSet or separate booleans, but that changes semantics around `flagIndex` and ordering. A pure rename carries no risk. `flagIndex` arguably deserves a new name too, but I'm leaving it so this stays a single-identifier change.

The array is a local captured by the lambdas, so every reference sits in this method: the declaration, the three `Array.IndexOf` checks, the insertion, the reset branch, and the reset delegate. All of them have to change together or the file won't compile. There is no behavioural difference to test. Existing play of this question, touching both parts and releasing below y 2 to clear, plus the reset path, should behave identically.